When a new line is entered in the wall list's new-line dialog, the net area comes out too large. It subtracts window and door openings from the gross area but ignores free openings. The list itself does take them off, so the dialog should match and give the same net area.

In the after-edit handler for the wall list, NETFL is computed as BRTFL minus ApertWin minus ApertDoor. The AperFree column is never read there. A line with 20 gross, 3 window, 2 door and 1 free opening therefore gets 15 instead of 14. I'll subtract Convert.ToDouble of AperFree along with the other two, and update the comment example to 20 − 3 − 2 − 1 = 14. I'm not pulling this into a shared helper. The cover and 3D-area branch next to it has its own formula, and a single extra term is the least disruptive fix. Convert.ToDouble treats null as 0, which matches how the other aperture columns are already handled. I still need to check that the wall-list layout of this grid always contains an AperFree column, or the lookup will fail.

A test should open the dialog for a wall list and fill in 3, 2 and 1 for the openings and 20 for gross. It should then call mC1FlexGrid_AfterEdit on the BRTFL column and assert that NETFL is 14.